The clipping-region panel no longer builds, because the button factory it uses to fill the "add region type" panel has renamed its parameter. The panel still imports the old WELBETOR.Plugins.PointCloud.Generic extension and helper namespaces, which probably no longer exist. The plugin needs to compile again.

Right now the panel fills AddRegionTypesPanel by calling ClippingRegionKindButtonFactory.PopulateGroupedButtons with the named argument asToolbarButtons: false and the AddRegionTypeButton_Click handler. That parameter is now called forOperand, so the named argument no longer binds. I pass forOperand: false and keep the false value, since this panel adds regions and does not pick an operand. I should check the factory to confirm that false there still gives the same non-toolbar grouped buttons. A positional argument would also compile, but a plain boolean is unclear without its name, so I keep it named.

The file also imports WELBETOR.Plugins.PointCloud.Generic.Extensions and .Helpers. Other files in the plugin are moving their imports over to WelbeTor.Plugins.PointCloud, and this file already imports that one, so I drop both Generic imports. I still need to check that nothing in this file used an extension method from them. A build of the plugin and one open of the panel, confirming the region-type buttons appear and respond, will pin this down.